The HybridWebView control is cluttered with redundant casts of null, such as (object)null in its bindable property registrations and (Action<string>)null in Cleanup. They make the code noisy and harder to read. It should read like ordinary hand-written C# with unchanged behaviour, in step with the wider tidy-up of the Controls namespace.

Right now UriProperty and UriScriptProperty both pass (object)null as the default value to BindableProperty.Create, and Cleanup assigns (Action<string>)null to the action field. None of these casts do anything. The default-value parameter is already of type object, and a bare null converts to Action<string> without help. So these casts are just noise, and I'll drop them so the code reads plainly. The GroupedItems control is getting the same treatment: its redundant (object) casts go, and some members are renamed for clarity.

The one thing I need to check is overload resolution. Would a bare null in the fourth argument of BindableProperty.Create be ambiguous, or bind to some other overload? I expect that parameter to be the object defaultValue in every overload, so it should compile to the same call. I'll confirm that with a build. There is no behaviour to test beyond that. A quick check that Uri defaults to null and that InvokeAction does nothing after Cleanup would pin things down.